The jump start behaviour keeps its post-takeoff timer in a field called `t`. Its doc comment says it is the time to lose character control after the jump start. That is wrong: the timer actually keeps landing detection and up/jump input from being handled right after takeoff. The field needs a descriptive name and an accurate comment so the jump code is easier to read and maintain. Behaviour must not change.

When the jump begins, the timer `t` is set to 0.25 and counted down by `Time.deltaTime` in `Update`. It is read in two places. One is the landing check, which only runs when `m_Ragdoll` is non-null, `t <= 0f` and `m_Platformer.onGround`. The other is the "Up", "RightUp" and "LeftUp" input cases, which only call `m_Platformer.SetJumpTime(Time.time)` once `t <= 0f`. Nothing about losing control depends on it. The existing comment next to the landing check already says the 0.25 second delay keeps the takeoff frame's ground contact from counting as a landing. So the doc comment is misleading, and a one-letter field name is easy to confuse with a local variable.

I'm renaming it to `m_startDelay`, which matches the `m_` convention of neighbouring fields such as `m_airSpeed`. I'll also reword the summary to describe the delay before landing and jump input are handled. This is a pure rename: the field is private, so every reference is inside this class, and I need to update the assignment, the decrement and both comparisons together. I'm not turning the 0.25 into a named constant here, to keep the change minimal. No behaviour changes, so the existing jump and landing behaviour should stay exactly the same; compiling cleanly is the main check.